The Dft constructors are misleading to read. Each one keeps a local boolean named `error` that starts false and becomes true only after `_VCL_InitializeDefaults` returns normally. The finally block then disposes the base when "not error" holds. The name says the opposite of what the flag means, and the comment in the first constructor repeats the inverted wording. The flag should be named and described for what it actually tracks, successful initialization, so the cleanup logic reads correctly. This should match the sibling component classes, and runtime behaviour must not change.

All seven public Dft constructors share one shape. Each declares `bool error = false`, calls `_VCL_InitializeDefaults` inside a try block, and sets `error = true` as the last statement of that block. Four of them wrap the call in `m_InUpdate++` and `m_InUpdate--`. The finally block calls `base.Dispose(true)` when `!error`. So the value true means initialization finished, and the dispose runs only when an exception left the try block early. The logic is right, but a reader sees "dispose if not error" and naturally takes it to mean dispose on success. That is backwards, and the comment above the first try block ("error becomes true only after initialization returns") repeats the confusion.

I am fixing the name only. I could flip the meaning instead: start the flag true, clear it on success, and test it directly in the finally. That would make the name honest without renaming, but it changes the control flow in seven places and gains nothing. Renaming to `initialized` keeps every assignment and condition exactly where it is. Then `if( !initialized ) base.Dispose( true )` reads as what it does. The sibling classes InverseFourier and ApplyWindow carry the same pattern under other names: `WasException`, which is just as inverted, and numbered `__Flag00N` locals, which are unclear. I am giving them all the same `initialized` name so one mental model covers every component.

The comment in the first Dft constructor needs the same rename, or it will point at a variable that no longer exists. The InverseFourier comment that mentions `WasException` needs the same fix. The ApplyWindow comments speak only of "the flag", so they can stay as they are. Each constructor has its own local scope, so using the same name in all seven causes no clash. Nothing outside the constructors reads these locals, because they are locals.

There is a subtle point I want to keep intact. The assignment to true must stay after the `m_InUpdate--` call and after `_VCL_InitializeDefaults`, never before them. Otherwise a throw in between would skip the dispose. Keeping the statements in their current order guarantees that. I am also leaving the arguments passed to `_VCL_InitializeDefaults` and the base constructor choices, such as `base(100)` for the parameterless and `int Unused` overloads, exactly as they are.

Since behaviour is unchanged, the useful tests pin down the contract the flag protects, for each constructor overload. When construction succeeds, the base must not be disposed. When `_VCL_InitializeDefaults` throws, `base.Dispose(true)` must run and the original exception must still reach the caller. A test that forces initialization to fail, if the project has a seam for that, would confirm the rename left the dispose path intact across Dft, InverseFourier and ApplyWindow alike.